The Server project doesn't build on its own. Its sources still import namespaces from external assemblies and sibling projects that are no longer referenced (Jira client, the AES crypt library, the robot API and programmer projects, the old global-variables namespace). We want the Server code to compile against its own types.

In this file the usings still pull in Atlassian.Jira, SharpAESCrypt, STM_Software_Programmer, Software_Version_Programmer, Server.Services, and a RobotAPI namespace. They also pull in GlobalVariables in two forms: as a plain namespace and as a static import of RobotAPI.GlobalVariables. Release_device casts the device slot to the fully qualified RobotAPI.RobotAPI before closing its Communication_device. The shared enums, DeviceType and ConnectionType, now live in a partial static class, Server.GlobalVariables. That means a single static import of Server.GlobalVariables replaces both old forms, and the unused library imports can be dropped rather than re-referenced.

The cast has to change to the bare RobotAPI type, which is probably now declared inside the Server namespace. I still need to check that no other file declares a type or namespace named RobotAPI that would make the name ambiguous. I also need to confirm that nothing else in this file relied on the removed usings. The other files need the same cleanup. A full Server build that succeeds, plus a call to Release_device on a null slot and on a populated slot, covers it.